In the sales summary, when the query is by date ("Por Data" / "By Date"), rows still selected in the filter grid restrict the results and name the filter. A date query should cover everything in the date range, ignoring the filter grid's selection.

Today the loop over FiltroDataGridView.Rows skips only unselected rows and the new row. Every other selected row adds its quoted first-cell code to Filtro and its second-cell name to Filtro_Nome. The grid keeps whatever selection it had before, probably from an earlier customer or product query. So when GbConsulta says the query is by date, a leftover selection still narrows the results and labels the filter. I check both captions, "Por Data" and "By Date", because the group box text is probably localized.

The simplest fix is an extra skip condition in the same loop. That way Filtro and Filtro_Nome stay empty, and whatever reads them later behaves as if nothing were selected. Clearing the grid's selection would be the other route, but it loses the user's choice when they switch back. It is also worth checking whether GbConsulta.Text is set anywhere to another wording for the date mode. A test should select a grid row, switch to the date query, and confirm that Filtro is empty.